The contract inspector misbehaves when one instance is used more than once, or when a run is cancelled. Results from an earlier call stay in its namespace map, so a later call can return stale interfaces. A cancel during an asynchronous run may never raise ProcessFinished, or may raise it several times from worker threads with partial namespaces. A faulted inspection task is never reported. Nested generic type names come out garbled. Each run should return only its own results and finish exactly once, with its result, its error or a cancellation. Nested generic and array names should read correctly.

Today the inspector creates its namespaces dictionary once in the constructor and never clears it. GatherInspectionTasksResults fills it with TryAdd, which keeps the first entry for a name. So a second GetInterfaces or GetInterfacesAsync on the same instance returns the entries from the first run for any namespace name that repeats. If the second call passes a different client base, it still sees the interfaces built for the old one. The fix is to clear the dictionary at the start of both the blocking and the asynchronous run. Then the TryAdd comment is true again: names are unique within one run because they come from a GroupBy. The constructor comment needs updating to match.

The asynchronous path has deeper problems. ContinueWhenAll receives this.cancellationTokenSource.Token. If CancelGetInterfaces fires before every task ends, the continuation never runs and no ProcessFinished is raised. The continuation and CreateNamespace also read the field this.cancellationTokenSource whenever they run. A later call or Dispose can replace that field mid-run, so one run could be judged by another run's token. I want each run to capture its own source in a local right after creating it. The continuation should test that local and take no token, so it always runs once the tasks end and reports either results or a cancellation. I considered keeping the token on the continuation and reporting the cancel from CancelGetInterfaces instead. That would split the reporting across two places and race with a continuation that has already started. One place that always runs is simpler.

CreateNamespace needs the run's token too, for its ParallelOptions. StartNew passes only a single state object, so I am adding the CancellationToken as a fourth item of the tuple. CreateInspectionTasks builds it, and CreateNamespace has to cast the tuple before it builds the options. Right now, when the parallel loop is cancelled, CreateNamespace calls ReportResult itself from a worker thread and then returns a partial Namespace. With several namespace groups that can raise ProcessFinished many times. It also breaks the rule that a cancelled run reports once. Rethrowing instead turns the task into a cancelled task. The continuation then reports the cancel a single time. The other inspector file is getting the same per-run token treatment, so the two should behave alike.

Once tasks can be cancelled or faulted, reading Result in GatherInspectionTasksResults throws AggregateException inside the continuation. Nothing observes that exception today, so a faulted run would finish silently. I will wrap gathering and reporting in a try and report error.GetBaseException() through ReportResult. There is one edge case: a task cancelled after the local check passed still surfaces here as an AggregateException. It is reported as an error carrying the base exception, which is probably a TaskCanceledException, so it still reaches the caller exactly once.

GetTypeName builds generic names by replacing the backtick marker for the outer argument count with "<" and every "]" with ">". That fails when an inner generic has a different arity, because its marker is left in place. It also fails for arrays, since int[] turns its bracket into ">". Building the name recursively fixes both: take the generic definition's FullName up to the backtick, then join GetTypeName of each argument. For example, List<Dictionary<string,int[]>> then reads correctly, assuming the non-generic branch already prints arrays as int[].

Tests should pin down several things. A second GetInterfaces on the same instance with another client base must return fresh interfaces. A cancel while a progress handler is blocked must give exactly one ProcessFinished carrying an OperationCanceledException. A faulted run must report its error. A nested generic with an array argument must get the expected name. The test helper is gaining a finish count and a way to hold progress open, which suits the cancel case.